Tag.CompareTo today only reports whether two tags are equal: it returns 0 or -1, so it gives no consistent ordering. Sorting tag lists or keeping them in sorted collections gives unstable or inconsistent results. Tags should compare by type, then name, then value, and compare as equal only when all three match.

Right now CompareTo starts with -1. It returns 0 only when the object is a Tag and tagId, tagType and tagValue all match its Name, Type and tagValue. Any two different tags therefore each say they are "less than" the other. That breaks antisymmetry, so any sort or sorted structure relying on IComparable can misbehave. I'll keep the equality meaning, since callers probably use a 0 result as an equality test, and build a real ordering on top of it. The order is tagType first, using its own CompareTo, then the name and then the value with string.CompareOrdinal. I pick ordinal rather than culture-aware comparison so the order is deterministic and, where the old check compared with ==, equality stays exact.

CompareOrdinal treats null as smaller than any string, so null names or values are fine. A non-Tag argument still returns -1, and a null argument would still throw on GetType, as it does now. I'll update the doc comment to describe the ordering. Tests should check antisymmetry for tags that differ in each field, the type-name-value precedence, and a 0 result for identical tags.